The IGMP snooping parameters template for ONUs no longer builds. The VelvaLin message fields fwdMode and snoopMode now use the library's own IGMP enum types, not the GUI's enums, so the direct assignments in both directions fail. The template should send and read forwarding mode and snooping options as before, with values kept intact, so the panel keeps working.

Today the template assigns this.ForwardingBmp straight to pMessage.fwdMode and this.Options to pMessage.snoopMode when sending. When reading, it copies them back the same way. That only compiles while both sides share a type. The library now types these fields as VelvaLin.Igmp.TkOnuIgmpFwdWays and TkOnuIgmpSnoopingOpt. The GUI keeps OnuIgmpSnoopingParamsGroupForwarding and OnuIgmpSnoopingParamsOptions, so C# refuses the implicit conversion. The same break shows up in the VLAN provisioning, CoS mapping, bridging and port-speed templates, and those get explicit casts too.

I'll use explicit enum casts both ways. The panel's name lookups switch on the GUI enums, now with members like L2Da, Vid and IpDa, so those enums stay. The casts copy the numeric value over unchanged, which only holds if each GUI member has the same underlying value as its library counterpart. I still need to check that, and check whether Options is a flags value, where combined bits have to survive the round trip. A test should set each forwarding and option value, send it, read it back, and confirm the same value returns.